Several movement methods build their result through throwaway local x/y variables. Elsewhere there is an unused bool result and a Region that is created and disposed without ever being used. The goal is to remove this clutter while keeping every movement result and every side effect exactly as it is. Tidier code is easier to read and review.

In this file, two dxy overrides compute a horizontal offset of (int)(-1.0 * speed * timeSec), store it in a local x, store 0 in a local y, and then return new Point(x, y). Those locals add nothing. I will return the Point directly and keep the cast and the arithmetic exactly as they are. Leftward movement must not change. The doc example states that speed 100 at 1.5 s gives x = -150, and that should still hold.

The same pattern appears in another movement type's first phase and in the code that adds a type offset to the base position, so those get the same cleanup. In the hit-handling code the bool alive is never read. I keep the IsAlive(timeSec) call itself, because the comment there says IsAlive sets the beaten flag. In the cell-clearing method, the Region is built and disposed but never used. The clip comes from SetClip(rect), so the Region can go. A test should pin down dxy values such as (-150, 0) for speed 100 at t = 1.5, and it should check that the score is still added on the hit that clears the last cell.